The result screen's experience and money code is cluttered with explicit casts to float that add nothing. The experience values and the next-level threshold are assigned to float variables anyway, and the money is already multiplied by a float boost factor. These casts make the arithmetic harder to read and hide which conversions actually matter. Please remove the redundant casts so the code reads plainly, without changing any displayed value, animation range or money result.

In CUIResult, the player and character experience animations build their from and to values with explicit float casts, such as (float)(playerExp + battleExp). Because from and to are declared float, the implicit numeric conversion already does this. The sum is still computed in the integer type before conversion, so dropping the cast keeps the existing comments about float precision above about 16.7 million accurate. The next level threshold, nextExpThreshold, likewise takes NecessaryExp directly. The clamp to at least 1 before the division stays as it is. In the boost path, (float)getGMoney is multiplied by the result of GetBoostEffectFactor. If that factor is float, the promotion happens anyway and the outer (uint) truncation still gives 450 for 300 at 1.5 and 126 for 101 at 1.25. I should confirm the factor's return type, because a double would make the result come from double arithmetic.

I am keeping the casts that narrow, such as (uint) and the int casts in the resolution code. Those are required, and removing them would not compile. Casts with the same kind of redundancy appear elsewhere: the receive-box money checks, the purchase-history switch, the shop's CharaType comparison, the loading gauge step and the screen resolution scaling. For the money checks, I still need to confirm that the types of RMoney, GMoney and GetItemCount make the addition promote past 32 bits without the explicit long cast. A test should pin the boost examples, the threshold clamp and the 99,999,999 limit checks at the boundary.